The desktop test that checks the Service section against a live background service builds its whole service host by hand. It constructs the runtime, the work engine, the named-pipe server and a controller with no-op launcher and autostart stubs, then tears them down in a long try/finally. That copies startup wiring the service test suite already owns, and it will drift whenever the service's startup changes. I want the desktop test to use the same service host the service tests use. Its assertions about the running, then paused, state should stay as they are.

Today Service_section_shows_the_running_service_and_pauses_it creates its own TestCore. From that core it builds a BackgroundWorkEngine and a ServiceRuntime with a one-hour interval. It starts a ServicePipeServer on ServiceNaming.PipeName and runs the runtime on a background task. Then it creates a second TestCore whose service controller is a WindowsServiceController built with two private stubs, NoLauncher and NoAutostart. The finally block calls RequestStop, waits for the runtime, cancels the token and waits for the pipe server. That is a second, test-local copy of how Program starts the service. The ServiceHost class in ServiceTests is documented as starting the runtime and pipe "as Program starts them", so the desktop test holds a duplicate that can quietly go stale.

The fix is to reuse ServiceHost. It is private inside ServiceTests, so I'll make it internal. Then the desktop test can write `await using var service = await ServiceTests.ServiceHost.StartAsync()` and pass `service.Controller` into TestCore.CreateAsync. I could move the host into a shared helper file instead, but widening its access is the smallest step, and the service tests stay its owner. Because the host is IAsyncDisposable, `await using` replaces the hand-written try/finally. Shutdown order becomes the host's concern. I should still check that its DisposeAsync stops the runtime and pipe as cleanly as the old finally did. Otherwise the test could hang or leak a pipe on failure.

Once the test stops building its own controller, NoLauncher and NoAutostart have no callers, so they go. The usings change to match. Garnorix.MailAi.Application.Service and Garnorix.MailAi.Storage were only needed for the runtime, pipe server and AppPaths types. Garnorix.MailAi.Tests.Service takes their place. I'm assuming the host's Controller is built in a similar way, with a launcher that cannot actually spawn a process. That is worth a look, because a Service section that tries to start a real executable during the test would be wrong.

One edge case is that the test runs inside OnUiThread with a custom synchronization context. The host's StartAsync and DisposeAsync will now run on that context. If the host is written like the rest of the service tests, with Task.Run for the runtime, that should be fine, but a deadlock on disposal would show up here first. The MainViewModel still uses test.Core, a separate TestCore. Only the controller connects it to the host, which matches the old shape.

The assertions stay the same. After Navigate(Section.Service), StatusText must become "Działa". PauseCommand must be executable and StartCommand not. After pausing, the status and tone must be ("Wstrzymana", "warning") and ResumeCommand must be executable. This now also checks that the shared host reports a running state the desktop view model understands, which is the point of sharing it.